The weapon controller scripts carry a lot of redundant Unity API noise. Examples are `transform.parent.transform`, `GameObject.Find(...).gameObject`, wrapping a single argument in an explicit `object[]` for Android Java calls, and temporary locals that are used exactly once. It makes the rifle, shotgun, flamethrower and game-control code harder to read and review. I'd like these scripts tidied so the same intent is expressed directly, with no change at all to gameplay, effects, sounds, Android flash/vibrate calls or the M16 safety-switch sprites.

In the rifle controller the shot path reaches the muzzle effect through `transform.parent.transform.Find("eff_pucaj")`. `transform.parent` is already a Transform, so the extra `.transform` only resolves the same object again. The Android helpers call `actObject.Call("Flash", new object[] { string.Empty })` and the same for "Vibrate". `AndroidJavaObject.Call` takes `params object[]`, so passing `string.Empty` directly builds the identical one-element array. In the fire-selector switch for `m16`, both the case that sets `kocnicaOn = true` and the branch in case 2 that sets it false store `GameObject.Find("Plocica_dole")` and `GameObject.Find("Plocica_gore")` in locals (`plocicaMove1` to `plocicaMove4`) that are used once each to toggle a SpriteRenderer.

My plan is to inline and drop the redundant hops while keeping every call and its order. I'm deliberately not caching the `eff_pucaj` ParticleSystem or the plocica renderers in fields, although the repeated `Find` invites it. Caching would change when lookups happen and could break if those objects are created or renamed at runtime, and that is a behavioral change outside this cleanup. `enableEmission` is deprecated, but migrating to the emission module is also a separate decision, so it stays. Null behavior is unchanged: a missing object still throws at the same spot.

The same pattern gets fixed across the other scripts. The shotgun and flame controllers use the same `transform.parent` hop. The shotgun also has a `brojmetkova = brojmetkova` self-assignment and a `ThisObj.transform` on something that is already a Transform. `_gameControl` has `.gameObject` after `GameObject.Find` and `go.transform.name.ToString()`. `gizmo` has `this.gameObject.transform`, `GetComponent<Transform>()` and a `/1f` division. There isn't much to unit-test here. The check is that it compiles and a manual pass works: firing the rifle plays eff_pucaj, the safety toggle swaps the two plates on M16, and flash/vibrate still reach the Android activity.